Plugin sources compiled at runtime through the CSharpCodeProvider reference the framework assemblies as "system.dll" and "system.Xml.dll", in lowercase. The names should match the real assembly file names, so plugin compilation does not depend on a case-insensitive file system or lookup.

The plugin compiler builds a CompilerParameters and adds "system.dll" and "system.Xml.dll" to ReferencedAssemblies. After those, it adds the executing assembly's location, so plugins can derive from BoardBase. On Windows the lowercase names resolve because file lookup ignores case. Still, the actual assemblies are named System.dll and System.Xml.dll. Any lookup or tooling that respects case could fail to find them, and the plugin compile would fail with a missing-reference error that is hard to trace back to this spelling.

The fix is only to write the names as "System.dll" and "System.Xml.dll". The references stay as bare names, not full paths, so the compiler keeps resolving them as it does today. The executing-assembly reference and the provider setup stay as they are. A test should compile a small plugin source that uses System and System.Xml types and derives from BoardBase, and check that the CompilerResults contain no errors.